The Town test worlds (Core, Street, Mall, Pets, Holiday) each carry their own copies of the same setup and input code. Each one resets static singletons by reflection, builds sound players and the item sound manager, makes a front plan, taps and drags on world points, waits out game time, and round-trips save data. The copies have already started to drift in small ways, and a fix made in one world does not reach the others. I want one shared set of these helpers that every world uses, including the Pets world. The Pets tests should keep the same behaviour they have now.

The Pets world's constructor does all of its own setup. It calls TouchTestScene.Reset and then nulls five statics through its private reflection-based SetStatic: InvokeHelper's runner, LocalSceneManager's _instance and ItemSoundManager's _instance, followed by FoodManager's and PetVisualManager's instance around the asset clear. It builds its sound players with a private MakePlayer, which adds a SoundPlayer, calls PetsAreas.AddSounds under "Sounds" and initializes the player. It builds the front plan inline by setting frontPlanTransform and calling Initialize. It creates a separate ItemSoundManager object and registers it as the singleton. Tap, Drag, Run and RoundTrip each write out their own input or storage steps. The Street world and at least one other world repeat much of this: the same hand-built orthographic camera, the same ItemSoundManager and VisualEffectsManager prefab builders, and the same static clearing.

The cause is plain duplication. Every world grew its own copy of these helpers, so a change to how the host reads a touch, or to which static needs forgetting between tests, has to be made in five places. I will pull the shared pieces into one static helper class in the test project. Each world's members then become thin forwards to it. I am keeping PetsKit's public Tap, Drag, Run and RoundTrip instead of rewriting every Pets test to call the shared class directly. That keeps this change to the worlds and leaves the test bodies untouched.

Behaviour has to match exactly. The shared Tap touches, runs a frame, releases, and then runs settleFrames frames, with a default of one. That is the same touch, frame, release, frame sequence Pets uses now. The shared Drag runs the same lerped moves, one frame per step, then releases and settles for one frame. Wait is the same Time.time loop Run uses. Pets' Tap takes two floats, so I pass them as a Vector3 with z of zero; ScreenPoint only reads x and y, so nothing changes there.

The setup helpers need closer checks. The shared reset must still cover everything Pets clears today: TouchTestScene, the InvokeHelper runner, and the LocalSceneManager and ItemSoundManager instances. I need to confirm the shared version does all of that and adds nothing that breaks Pets. Street clears DPInput and ResourceManager's loaded objects through its own forget step, and Pets still calls ResourceManager.ClearLoadedAssets itself. Pets must also keep its FoodManager and PetVisualManager resets local, because those are specific to Pets. The kit has a player builder for Street that builds SoundLists with one-second clips, while Pets adds its sounds through PetsAreas.AddSounds. I need to make sure the builder Pets calls produces the same sound lookup, or the "is this sound playing" checks will quietly change meaning. The same goes for the front plan: Pets initializes it with its own transform, while Street only serializes it, so the shared front-plan helper must keep the Pets form.

Other changes follow from this. Once SetStatic and MakePlayer are gone, the System and System.Reflection usings in this file may become unused; I should check that and tidy them. The Street world and its neighbours switch to the shared camera, prefab builders and static forgetting. Probably the Core, Mall and Holiday worlds, and the host-scene tests, should move to the same helpers in this pass too.

For tests, the existing Pets, Street and other world suites should pass unchanged. That is the main proof the forwards are faithful. A small test of the shared round trip, storing a SaveData list by type name and reading back an equal item, would pin that helper down directly. A check that a tap with one settle frame lands the same as before would guard the input timing.